The COM event providers for the iTunes events and the convert-operation status events subscribe a sink with iTunes the first time a handler is attached, and they never take that subscription back. Removing every handler, or dropping the provider entirely, still leaves iTunes holding a live connection to our sink and calling into it. Detaching handlers should really end the subscription with iTunes, and a provider that is no longer in use should not leave a dangling connection behind. Otherwise callbacks and references build up for the life of the process.

Right now the `SinkHelper` getter on `_IiTunesEvents_EventProvider` finds the connection point with `FindConnectionPoint`, makes a sink helper and calls `Advise`. Both the connection point and the cookie are locals, so they are dropped as soon as the getter returns. The `remove` accessors only take the delegate off the sink helper's field. There is nothing to call `Unadvise` with, so the subscription lasts as long as the iTunes side keeps it. `_IITConvertOperationStatusEvents_EventProvider` has the same flaw in its two events.

The root cause is that the state needed to undo `Advise` is thrown away. So first I keep the connection point and the cookie as fields, `m_ConnectionPoint` and `m_Cookie`, and fill them directly from the `out` parameters in the getter. Then unsubscribing needs two triggers: removing the last handler, and the provider being discarded while it is still advised.

For the first trigger I add a private `UnadviseIfUnused` that every `remove` accessor calls after taking its delegate off. It checks each delegate field on the sink helper; all ten in the iTunes provider, both in the convert one. If every field is null, it calls `Unadvise(m_Cookie)` and sets `m_SinkHelper` to null. Clearing the field matters. The next `add` goes through the `SinkHelper` getter again, which sees null and does a fresh `FindConnectionPoint`/`Advise`, so detaching and reattaching handlers works. A per-event reference count would also work, but the delegate fields already record that state, and checking them for null avoids a second counter that could drift from it.

For the second trigger I add a finalizer that unadvises if `m_SinkHelper` is still non-null. I looked at making the providers `IDisposable`. That would mean changing every caller, and these providers are probably created inside the wrapper code and not handed to user code. A finalizer covers the abandoned case without changing any API. Calling into a COM object from the finalizer thread may marshal across apartments, and the connection point may already be gone if iTunes has quit. I should check whether those calls need to be guarded against exceptions, since an exception thrown by a finalizer ends the process.

Edge cases to think through. A `remove` on a provider that never had an `add` still goes through the `SinkHelper` getter, so it advises a fresh sink and then `UnadviseIfUnused` immediately unadvises it. That is wasteful but harmless. Removing a delegate that was never attached leaves the other fields unchanged, so the check only fires when nothing is left. Nothing here is thread-safe: a concurrent `add` and `remove` could race on `m_SinkHelper`. The old code had the same exposure, and I am not adding locking. After an unadvise the old sink helper is unreferenced, which is intended.

Tests should confirm a few things. After the last handler is removed, the connection point receives an `Unadvise` with the same cookie `Advise` returned. When some handlers remain, removing one does not unadvise. Adding a handler after a full unsubscribe advises again and events still arrive. A provider that is collected while advised gets unadvised. A fake `IConnectionPointContainer` and `IConnectionPoint` that record their calls would be enough to check all of this without iTunes.